Several test classes each carry their own copy of the steps that open a sign's window the way a user does: autodetect in SelectDevice on COM8, then OK. The copies have already drifted apart. One shared helper is wanted so every test opens devices the same way and only one place needs fixing.

The autodetect tests, the GR tests, the SPuni picture and settings tests, the SR4 tests and the bitmap editor tests each show SelectDevice, tick Autodetect, type the port into ComNrBox and click OK_Button. Only two of them, the autodetect tests' Detect and GrTests' Detect, then search Application.OpenForms for the visible window that is not SelectDevice. The others go straight to Forms.SR4 or Forms.SPuni. The Ui module already holds the shared test plumbing (Connect, Run, Messages), so I am putting a Detect there. It takes an optional port that defaults to "COM8" and returns the window it opened.

Every caller then delegates to Ui.Detect. Callers that ignore the return value still read their own Forms instance. For a silent line the function returns Nothing, because no window besides SelectDevice is visible. SilentLineKeepsTheForm must still pin that down, along with SelectDevice staying visible.

While I am in BitmapEditorTests I am dropping the mydir override. That file's own comment says the test host's BaseDirectory lacks the trailing separator the program's has. So I need to check whether mydir comes out right on its own now, and the editor tests must confirm the bitmaps folder still resolves.